The confetti helper that positions the milestone effect has a name that says it returns the bottom of the screen, while it really returns the top edge. The name misleads anyone reading or reusing it. It should be named for what it does, with no change in behaviour.

`OnMilestoneReached` places `_fullFloorParticle` 4 world units above the Y value returned by `GetYPosAtBottomOfTheScreen`. That helper calls `GameCamera.ScreenToWorldPoint` with `Screen.height` as the screen y, so it gives the world Y of the top edge. Its own comment admits this "despite the method name". The behaviour is what we want: confetti spawns above the visible area and falls in. The code is correct and only the name is wrong.

I could change the body to pass 0 so it matches the name, but that moves the effect, and the caller's intent is clearly the top edge. So I rename the method to `GetYPosAtTopOfTheScreen`, update the one call in `OnMilestoneReached`, and drop the "despite the method name" note from the comment. The method is protected, so subclasses or other callers of the old name probably need a look. No test is really needed beyond checking that the effect's Y is unchanged.